The dine-in fiscal-time windows from the organization data arrive as an untyped object, so nothing can read their start and end times. We want to use these dine-in windows, for example to tell whether fiscal data applies at a given time of day.

Right now the model marks deliveryFiscalTimes, pickUpFiscalTimes and dineInFiscalTimes as plain object. The doc comment says they pass unchanged into OrganizationDto, which also holds them as object. That keeps the JSON as received, but any consumer of the dine-in windows has to dig through a raw token. I'll give DineInFiscalTimes a typed list of a small class with StartTime and EndTime mapped from startTime and endTime. Only the time of day of each bound matters, but DateTime is the simplest thing Newtonsoft binds a timestamp to.

I'm changing only dine-in and leaving delivery and pick-up untyped, since nothing needs to read those yet. The property changes type on both the model and OrganizationDto, so the mapping between them probably still assigns it directly. I should check every reader of DineInFiscalTimes. Edge cases are a missing or null field, which should leave the property null, and time strings Newtonsoft can't parse as DateTime. A test should deserialize a sample array and check that the start and end times come through, and that a null field stays null.